Per-theme counters such as exchange times, draw times and draw bonus are each declared as a generic bit-packed field with a width hand-picked at every site, e.g. 16. Incrementing a counter means reading it and writing it back by hand. Every theme activity should declare its per-slot flags and counters in one consistent way, and should support adding to a counter directly.

Right now `s_ExchangeTimes` is a `DBits<Theme>` named "ExchangeTimes" with a width of 16. `AddExchangeTimes` works as get-then-set: it calls `GetExchangeTimes(no)`, adds `num`, and writes the result back. The same pattern shows up across the sibling theme classes. `s_DrawBonus` and `s_DrawTimes` pass 16. `s_Diced`, `s_TileBonused` and `s_FirstItemGuard` pass no width. So every declaration repeats the generic type argument and chooses its own packing. I'd rather have one theme-specific flag type that owns the layout, and have it offer an `Add` next to `Get` and `Set`. Then increments stop being open-coded.

I'm switching every `DBits<Theme>` declaration in these theme classes to the new type at the same time, using the same key strings, so nothing keeps the old form. Whether the stored layout for existing data still reads back correctly is a real risk, since the explicit 16 goes away. That still needs a look. Tests should check that `Get` after `Add` gives the summed value for each `no`, that slots stay independent of each other, and that values saved before the switch still read the same.